The game screens no longer build against the current version of the shared game framework. Its operation helpers, math utilities and sound manager have changed their calling conventions. Degree-to-radian conversion goes by a different name. Several sound-playback flag values that the screens rely on no longer exist. Until every screen compiles again, nothing can be run or shipped. Each screen should build cleanly and behave as it does today: the same rotation angles and timings, the same random choice of moves, and the same sounds at the same moments.

This screen builds its blotter moves as sequences. Each loop iteration yields BasicOps.Random with a spread of BasicOps.SubSequence entries. Those entries wrap Rotate calls, and some also wrap CrossOver or OppositeSide. The calls pass the candidates as loose arguments and build angles with MathUtil.Deg2Rad. The explosion branch further down plays two explosion sounds through SoundManager.PlayEffect with SoundEffectPlayFlags.RandomPitch. The updated framework probably no longer takes a variable argument list for Random, no longer has Deg2Rad, and no longer has RandomPitch. That fits the sibling screens, which fail for the same reasons with Parallel, Solo, Random, Interrupt and Asynchronous.

For the operation combinators, I wrap the candidates in an explicit IOperation array: `new IOperation[] { ... }`. That keeps the same elements in the same order and adds no helper of my own. The OppositeSide block has only one candidate, so Random picks from a one-element array. That is pointless but harmless. Rewriting that block to yield the subsequence directly would be cleaner, but it changes structure during what should be a mechanical port. The choice among candidates should still be uniform, though how the new Random picks still needs a look. One block already builds its angles from Math.PI, so it needs only the array wrapping.

For angles, I switch every Deg2Rad call to MathUtil.ToRadians with the same degree literals. I need to confirm that ToRadians takes degrees and returns radians as a float, as its name implies. If its input or return type differs, each Rotate call could silently change or need a cast. The values used are 45, 90 and 180 and their negatives, and the durations stay as they are: 0.25f, 0.5f, 1 and 2.

The sound flags are where behaviour can actually move. RandomPitch has no obvious counterpart, so I pass SoundEffectPlayFlags.None with the same two explosion assets. The other screens make the same move. That probably drops the pitch variation on this explosion. If the new SoundManager has another way to vary pitch, it is worth restoring later, but I don't want to guess at an API now. Elsewhere the single-argument PlayEffect overloads also appear to be gone. Those calls now pass None explicitly, and the ones taking a volume keep their volume argument. The ball screen also stops reading Theme.Game.Width and Height and uses the screen-size constants in TaptitudeConstants. That needs checking against the values the theme used to report, so the bounce and loss boundaries stay put.

Beyond these screens, I still need to search the project for any other use of the old Random or Parallel call style, Deg2Rad, or the removed flag values, because one leftover keeps the build failing. One LowerCups call in the cup screen still uses the loose-argument form of Parallel. It should be converted the same way if that form is really gone.

Testing is mostly about the build plus a few spot checks. The project should compile with no remaining references to the old names. A small check that MathUtil.ToRadians(45) yields about π/4, and ToRadians(-180) about −π, would pin down the angle conversion. The one-element Random should always return its single operation. Playing through the explosion path confirms that both explosion sounds still load and play with None, and that the only audible difference is the loss of pitch variation.